When the close-activities process runs a batch and one activity fails with a field-value processing error, the cached changes of the failed item stay in the shared entry graph. They can leak into later items. The error is also not tied to the right row, and it can be missing its message when there is no inner exception. Each failure should mark its own row with a readable message and leave the later items unaffected.

The process delegate makes one TALNEMEXActivityEntry graph per batch and passes it to ProcessActivities, so every item in the list shares that graph's caches. The comment even says cached changes can carry from one item to the next. When a PXFieldValueProcessingException is caught, the code sets hasError, calls PXProcessing.SetError with e.InnerException, and traces the error. It never clears the graph, so the failed item's dirty cache stays in place for the next iteration. SetError is also called without an index, so it probably does not point at the specific row, and a null InnerException gives no usable message.

I keep the shared graph rather than building one per item, which would be more expensive. In the catch I call graph.Clear(). I pass items.IndexOf(cur) together with (e.InnerException ?? e).Message, and I update the comment to match. A test should fail one item in a batch and then check two things: the next item saves without the stale changes, and the error sits on the failed row with a message.